Several print tests each parse `pdftotext -bbox` output with their own inline regex and convert the coordinates from points to millimetres by hand. The copies have already drifted apart: one skips yMin, and another only matches runs longer than 40 characters. This makes the tests hard to read, and a fix made in one copy does not reach the others. The tests should share one way of turning bbox output into words that carry their left edge, top edge, right edge in millimetres, and text. Each test should then do its own filtering.

Right now the payment-date test in the computed-items tests runs a regex over the bbox text and builds an anonymous type with x0, y, x1 and t. Each value is multiplied by 25.4/72 so that points become millimetres. Two other test files do nearly the same work. The name-width test captures only xMin and xMax. The A5 long-line test uses a looser pattern with a `{41,}` quantifier on the text. All three convert units inline. Anonymous types cannot cross a method boundary, so I'll have the shared helper return a list of named tuples with the same member names, x0, y, x1 and t. The existing lambdas, such as `w.t == "60,000"`, `w.y`, `w.x0` and `w.x1`, then compile without edits.

I'll put the helper on ComputedItemsPrintTests as an internal static method. That keeps it visible to the other test classes in the assembly. A separate shared helper file would also work, but this class already holds the fullest parse. The helper always captures yMin, even for callers that ignore it, and applies the millimetre conversion in one place.

The other callers then filter the helper's result themselves. The name test keeps words where `w.t.Length > 0 && name.Contains(w.t)`. The A5 test swaps its regex quantifier for `w.t.Length > 40`, which selects the same 41-or-more-character runs, alongside `full(50).Contains`. One point needs checking. The old A5 regex allowed any attributes between xMin and xMax, while the shared pattern expects them adjacent, as in the other two tests. I think pdftotext writes them that way, but I should confirm the A5 assertion still finds its single line. The tests keep asserting the same positions, so nothing new needs to be pinned down. The existing assertions running green on the shared parser is the check.